On the medical data entry form, most controls on the Diabetes tab and the sugar filter area do nothing. Clicking the HbA1c chart, print, "selected only", "all", delete-selection and 7/14-day filter buttons has no effect. Typing in the percent, mmol and input-mmol boxes does not filter keys, mark the table as changed, or convert between the two units. Similar dead controls exist on the lab, medication and sugar-entry parts of the same form. Every one of these controls should run its existing behaviour again, so that users can chart, print, filter and enter values.

The form class frmMediDatErf is split across several partial files. In this part, the Diabetes and Zucker regions contain complete event procedures: tlbDiagrHbA1c_Click builds the chart grid, tlbPrintDiab_Click prints, btnAlleDiab_Click and btnFilter7_Click/btnFilter14_Click reset onlyAusw and duUAusw and filter, and txtProzent_KeyUp converts the percent value into txtMmol. None of these procedures carries a Handles clause. In VB that means they are ordinary private methods, and unless something subscribes them they never run in response to the control. The symptom, controls that silently do nothing, fits that cause.

The same gap appears in the sibling partial files. btnSpAuswahl_Click, optAuswZeilen_CheckedChanged, tlbZuz_Click, btnZuckerEingabe_Click and dateZucker_CloseUp have no Handles clause. Neither do the tabZucker and tabDiabetes grid events or the tabMedik resize handlers and Button41/Button44. So I treat this as one form-wide wiring problem and fix it the same way in every partial file, not only in the Diabetes tab.

I can see two ways to wire them: a block of AddHandler calls in the constructor or Load, or a Handles clause on each method. I choose Handles. It is the normal VB pattern for WithEvents fields, it keeps the subscription next to the code it drives, and it cannot fall out of step with an initialisation routine. It requires every named control to be declared WithEvents. btnHbA1c is visibly declared that way, and the designer normally declares controls that way too. I still need to check each one I reference, including txtProzent, txtMmol, txtInMmol, tlbDiagrHbA1c, tlbPrintDiab, mnuZuz, dateZucker and tabMedikPlusN, or the build will fail. I also need to search the project for any existing AddHandler that targets these methods. If one exists, adding Handles makes the handler fire twice, which for the save and delete paths would be visible to users.

The procedures are called directly in several places, and those calls stay as they are. btnPrintNurAusw_Click sets onlyAusw and then calls btnSelectedDiab_Click(Nothing, Nothing) and tlbPrintDiab_Click(Nothing, Nothing). mnuZuz_Click calls tlbZuz_Click(Nothing, Nothing), and Button44_Click calls btnEingUebernehmen_Click(Nothing, Nothing). Handles does not change how a method behaves when it is called directly, so these chains keep working with Nothing arguments. The handlers only need to avoid dereferencing sender or e where they are reached this way. The ordering comment in btnDiagrNurAusw_Click, that onlyAusw must be set before the filter and chart run, still holds because the method body is unchanged.

Once the key handlers run, their bodies become live for the first time. txtProzent_KeyPress, txtMmol_KeyPress and txtInMmol_KeyPress pass Me.TextBox1 to Check_NumericKey instead of their own box. That argument is unclear to me and needs a look, but I leave it alone here to keep this change to wiring only. The KeyUp handlers already exit early when the text is not numeric, so an empty box or a lone sign leaves the other box unchanged. txtProzent_KeyDown suppresses Enter, which will now actually move focus on to the mmol box.

A test should open the form and raise each event once. Each button click should produce its effect exactly once: the chart grid is populated, the filter resets onlyAusw to False, and the delete routines ask for confirmation only once. Typing a numeric percent should update txtMmol on KeyUp. Entering a non-numeric partial value should leave txtMmol unchanged. A sugar entry beyond the row limit should still be refused by btnZuckerEingabe_Click. The test should also show that the direct-call paths such as btnPrintNurAusw_Click still print.